The conversion window opens, but its buttons do nothing. レポート取得 should let the user pick an Access .mdb, import its reports and list each one in the message list. 作成 should then convert every imported report to .pxd and Java output next to the database file and remove it from Access. 終了 should close the window. At startup the window should read the colour palette, default colours and font settings from Setting.xml. A cancelled file dialog must change nothing, and 作成 should be usable only when reports have been imported. The form class also fails to build cleanly, because some control and field declarations are duplicated.

The form has the pieces but nothing joins them. importReport opens the chosen database exclusively, imports each report through TransferDatabase and writes a line to lstMessage. It never records which reports it brought in, and it never sets a return value, so the caller learns nothing. There is no handler for Command2, cmdConvert or CmdEnd, and no Load handler, so the window is inert. The top of this partial class also declares ChkJAVA, ChkPXD, lstMessage, objAccess and the DefInstance backing fields. Other partials likewise declare 認証チェック, txtPass, txtUserName and Label3. These are probably already declared in the designer part, which would cause "already declared" errors. I will remove the duplicates here and in those files. I still need to confirm that the DefInstance fields and objAccess are declared exactly once somewhere, because DefInstance still uses them.

For importReport, I will keep a counter in the loop and grow the shared reportList with ReDim Preserve as each report is imported. The function returns the count. Because the counter starts at zero on every call, each fetch that imports at least one report rebuilds the list from index 0, so names from an earlier fetch are not kept.

Command2_Click clears dlgCommonDialog.FileName before ShowOpen. An empty name afterwards therefore means the dialog was cancelled, and the handler exits without touching Text1, the message list or the button. Otherwise it puts the path in Text1 and enables cmdConvert only if importReport returns more than zero. cmdConvert_Click walks reportList from 0 to UBound, calling convertReport and then deleteReport on each name. It then disables itself, because the reports are now gone from Access and a second run would find nothing. Since the button is only enabled after a non-zero import, UBound is never taken on an empty list from here. CmdEnd_Click just closes the form.

Form1_Load loads Setting.xml from the application's base directory rather than the working directory, so the file is found however the program is started. It passes each child of ColorPalette, DefaultColors and FontSetting to the matching setter by node name and inner text.

The conversion code also needs a few small helpers. getWorkFolderName returns the directory of Text1's path plus a trailing separator, so output lands beside the .mdb. resetSvfObjectNo sets the text, line and box counters back to zero. setSectionHeightList fills sectionHeightList for indices 0 to 24. Access throws when asked for a section the report lacks, so each read is wrapped in Try and a missing section is stored as 0. That seems cleaner than checking for each section type beforehand.

Tests should drive the form the way a user does, by swapping in a common dialog that answers with a given file or with nothing. A cancelled fetch must leave Text1 empty, the message list empty and 作成 disabled. Fetching a database with two reports must give two "レポートをインポートしました。" lines in order, reportList equal to both names, and 作成 enabled. After 作成, the .pxd should appear in the database's folder, and the messages should include the deletion notice and a line naming any control that cannot be converted. At startup, 作成 should be disabled and the controls should be present.